The wrapper classes in WinDarabNet route every native call through a static helper class called Module1. That includes binding the interface pointer, attaching and detaching the property-change sink, and the data accessors. The name says nothing about what the class is for, which makes the wrappers harder to read and to navigate. The helper should carry a name that describes its role as the native call layer, and all wrappers should keep behaving exactly as before.

Each wrapper, including this IDataAccessorConfig one, calls into Module1 in a few places. The Interface setter calls Module1.Bind to get m_Ptr and takes m_Sink from the slot after it. The PropertyChanged add accessor checks for an empty handler list before Combine and calls a helper on the sink; here that helper is named but, and it receives the sink and the current native pointer. The remove accessor checks after Remove and calls bus to unbind. These short names are unclear, and I keep them. My concern is only the owning class, because Module1 gives no hint that everything native goes through it.

I'm renaming the class to Thunks and making no other change. Every call site stays the same: the same helper, the same casts, the same arguments, and the same ordering of the empty-list checks around Combine and Remove. Renaming the per-call helpers too would touch many more lines and make a wrong mapping more likely, so I leave that for later. Wrapping the old class in a new facade would leave two names for one thing, which is worse than a straight rename.

The class is used by many wrappers: ITextImportSettings, IDataFileExport, IDataFileEvent, IChannelAccessor, and probably more beyond those. The class declaration and every reference to it have to change together. A search afterwards should find no remaining Module1 references. A build is the main check. Beyond that, a test should confirm that the first subscriber binds the sink, that the sink is unbound only when the handler list is empty after a remove, and that assigning Interface still sets m_Sink from the bound pointer.